The comments in the escape camera drag handling of CameraControls no longer match what the code does. The horizontal look comment lists clamps only for LookX50, LookX100 and LookX200, and the vertical look comment says 0 to 40 degrees. Neither covers the LookX180 and LookY180 camera types that the branches already handle. The comments should describe every limit the code applies, so readers are not misled.

The horizontal branch already accepts LookX180, and its maxAmount expression picks 50 for LookX100, 90 for LookX180 and 100 otherwise. The comment above it still lists only 25 for LookX50, 50 for LookX100 and 100 for LookX200. The vertical branch handles both LookYP40 and LookY180, and its Mathf.Clamp uses -90 to 90 for LookY180 and 0 to 40 for the rest. Its comment mentions only the 0 to 40 range. The code handles the 180 types, but the comments do not describe them.

I only want to correct the comments, so the horizontal one names 90 for LookX180 and the vertical one gives the -90 to 90 range for LookY180. I am not touching the behaviour. The expression itself gives 100 for LookX50 rather than the 25 the comment states, unless code further down changes that. That mismatch probably deserves its own look before I rely on the comment. Because nothing executable changes, no test is needed. If the clamps are ever covered by tests, those tests should fix the per-type bounds that the comments now describe.